The stage-action test that finishes a mission and then starts a battle checks chapter progress too loosely. It passes whatever leftover progress is on the shared map manager. It should prove that this player's single mission result produces exactly the expected chapter-1 progress entry.

Right now the test signs in as "chapters" and completes mission 1101 via ask_mission_over. Then, besides checking for a 0 result, it only asserts that mapProcess contains some entry with chapterNumber 1 and mapGameLevel1_proc at least 1. bsMapInfoMgr.Ins is a singleton that outlives earlier tests' players, so that Contains check can be satisfied by stale progress and says nothing about what this call did. The ">= 1" bound also can't tell level 1 from any later level.

I'll clear mapProcess at the start, with a comment explaining why, and use mission 1102 so the expected level is 2 rather than a value a default could match. Then Assert.Single pins down exactly one progress record, and comparing the pair against chapter 1, level 2 checks both fields exactly. That 1102 maps to level 2 of chapter 1 is my reading of the numbering and still needs confirming against the mission data. The battle-start part that follows stays as it is.